The XMX speed monitoring section's persistence definitions still pass `isOptional: true` for TachoRatioMultiplier, TachoRatioDivider and MinimumTrackingSpeed. This no longer matches the renamed `ObjectDefinition` parameters and breaks the build. These three values must stay non-required when loading and saving.

Today the three `ObjectDefinition` entries for TachoRatioMultiplier, TachoRatioDivider and MinimumTrackingSpeed pass the named argument `isOptional: true`. The constructor's parameter names are being reworked across the codebase. Elsewhere, `isReadOnly` is becoming `readOnly`, validation rules now take `level`, `valueGetter` and `valueGetterReference`, and `ValidationRuleSet` takes `parentValidationRuleSet`. So this call site probably no longer compiles. The replacement for the optional flag is `isMandatory`, and its sense is inverted. "Optional: true" therefore has to become "mandatory: false" to keep the same behaviour. Simply renaming the argument while keeping `true` would silently make these fields required.

I'm keeping named arguments rather than switching to positional ones, because the named form shows the intent at the call site. The getters, setters, property names and generic types stay as they are. Other call sites that still use `isOptional` probably need the same inversion and are worth checking. A test should load a stored monitoring section that lacks these three entries and confirm it still loads without error.